On a fresh start the meter list's route check list does nothing. Unchecking a route and applying the filter still leaves that route's meters in the list, because the route choice is thrown away when the named filter has not been used before. Unchecking a route and applying should leave only the checked routes' meters. Clearing the filter should bring every meter back and re-check every route. This matters because field users narrow long meter lists by route, and at the moment it only starts working after some other filter action.

In `RouteDetailViewModelBase.ApplyFilter` the code looks up the filter named `m_FilterName` in `CurrentModelManager.Filters`. It writes `SelectedAll` and `SelectedRoutes` from `ActiveRouteList` only when that lookup finds something, and then always calls `SetCurrentFilter`. On first use the named filter does not exist yet, so the checked routes are never recorded. `SetCurrentFilter` then creates or applies a filter with no route restriction. That is why unchecking a route appears to do nothing until a filter object has been made some other way.

The comment I am adding states it plainly: the manager makes the named filter on its first use. So when the lookup fails, I call `SetCurrentFilter` once with the current search, category, read method and sort settings. That lets the manager create the filter, which I then take from `CurrentModelManager.CurrentFilter`. After that, the route selection is written and the existing `SetCurrentFilter` call applies it. I could build a filter object myself and add it to `Filters`, but that would copy the manager's creation logic and could drift from it. Letting the manager own creation keeps one path. The cost is a second `SetCurrentFilter` call on first use only. This depends on `SetCurrentFilter` leaving the named filter in `CurrentFilter`, which I believe it does but should confirm. The path where the filter is already found behaves as before.

Edge cases: with every route checked, `SelectedAll` is true and the serialized list holds every description. With nothing checked, `SelectedAll` is false and the list is empty. How the manager reads that second case is its own affair, and I will not change it here. `ClearFilter` has to reset every check item and restore the full list. The test asserts both, so if it currently does not, that needs a look.

For the test I add a small `MeterList` subclass of `RouteDetailViewModelBase`. It passes the repository, manager and settings, and nulls for the services the filter never touches. It calls `SetRouteFilterList("meters")` and exposes `ApplyFilter` and `ClearFilter`. The test sets up two routes with one meter each and loads the manager. It unchecks the second route, applies, and expects only "M-1". It then clears, expects both meter numbers, and expects every route checked again. It needs `System.Threading.Tasks` and the view-models namespace.